The lifecycle hooks on `State<entity_type>` and every IceBird state name their argument `entityType`. That reads as if a type were being passed, when the argument is the entity instance itself. Rename it consistently so the state machine API says what it receives. Behaviour must not change.

The generic `State<entity_type>` base declares virtual `Enter`, `Execute` and `Exit`, each taking an `entity_type entityType`. Every IceBird state overrides some or all of them with `IceBirdAI entityType`, including IceBirdBorn, which builds `Target.path` from `DengChangPath` in `Enter`, waits for the roar in `Execute` and resets `i` in `Exit`. The name suggests a type, not the bird instance. That confuses readers, especially next to the type parameter `entity_type`. The states actually work through `Target` rather than the argument, which adds to the confusion. I am renaming the parameter to `entity` in the base class and in every override so the signatures stay uniform.

C# overrides don't have to match parameter names, so mismatches would still compile. They would break named-argument calls, though, and look sloppy, so I am changing them all together. Call sites that pass positionally are unaffected. I still need to check the state machine and any other states, probably outside the IceBird set, for named arguments or the old name. No test is needed beyond a successful build, because the bodies don't touch the parameter.